In the seat-purchase cost code, the local variable names are unclear or misleading. GetSeats uses single letters, and UIUpdateCost pairs an underscore-prefixed local with a builder called "verifiedMessage" that has nothing to do with verification. Rename them for readability without changing what the code does.

GetSeats builds the seat count from two strings. One comes from thousandsInput.Index formatted with "D0". The other is the Text of the element that hundredsInput selects. It concatenates them and parses the result. The locals are named t and h, which the reader has to decode. UIUpdateCost multiplies the seat count by seatCost and stores it in _cost. The underscore prefix reads like a field convention, but this is a local. It then assembles the translated "total_cost" label, the amount and the "cr" suffix in a StringBuilder named verifiedMessage. That name looks copied from some verification message and misleads anyone reading the cost display.

I'm only renaming locals: thousands and hundreds, cost, and costMessage. All of them are method-scoped, so no other code should need to change. The concatenation order, the parse, the " " separator and the translation keys all stay exactly as they are, so the displayed text is unchanged. A test only needs to confirm that costText shows the same string as before for a few thousands/hundreds selections.